Several one-way display converters, such as the payment-plan instalment status converter, each implement IValueConverter directly. Each repeats the same ConvertBack that throws NotSupportedException. They should share the app's existing one-way converter base, so the boilerplate lives in one place and all one-way converters behave consistently.

PaymentPlanInstallmentsConverter implements IValueConverter itself. Convert turns a PTPStatement into "Pending", "Past Due" or "Scheduled", and a non-statement value gives an empty string. ConvertBack just throws NotSupportedException. LoanStatusConverter and LoanTypeStringConverter follow the same pattern. The project already has an abstract OneWayConverter : IValueConverter, which is documented as a base for the one-way converters next to it. I'm widening its doc comment to cover the app's other one-way converters too. Deriving from it lets me drop the duplicated ConvertBack and the Xamarin.Forms using. Convert becomes an override, and its logic stays exactly the same.

This only works if OneWayConverter declares Convert as abstract or virtual with the same signature, so I need to confirm that. I also need to check that its ConvertBack still throws NotSupportedException, so that anything attempting a two-way binding fails the same way. A test should pin the three status strings, including a due date of today counting as "Scheduled". It should also check the empty string for non-statement input and that ConvertBack throws.